The radio-standard parameter key is taken from `Types.RadioStandard`, a type-related holder, when it is really a parameter name. Measurements across the codebase should read this key from the same place as other parameter names like `DigitalDemodPresetTo`, so parameter-name constants live in one place.

Right now the CustomOfdm state factory sets `_radioStd.Key` from `Types.RadioStandard`. Other measurements read the same key from `Types` too, while neighbouring keys such as `DigitalDemodPresetTo` already come from `Names`. Having the radio-standard key on `Types` scatters parameter names across two holders. I want every reference to go through `SA.Names`. In this file I add a namespace-scoped alias `using Names = SA.Names;`. Inside `BriroDor.Measurements.CustomOfdm`, a bare `Names` might resolve to some other symbol, so the alias pins it down, and I follow the same pattern in the other measurement files except the one that builds the `VmaStandard` radio-standard parameter, which gets no alias.

The key string has to stay the same, or saved states and lookups through `DataDictionary.SafeGet` would stop matching. That needs a check in the `Names` definition. A test should confirm that the parameter is registered under the same key that the ACPR, SEM and DDemod lookups use, and that save/recall of the state still finds the parameter.